The communicator indicator cannot work yet because the game data lacks what it reads. It has no history to record that the player has reached the birth star. It has no frame about which the scene is drawn. It cannot turn a pose on a planet into a universe pose. The hint should stay hidden until the birth star is reached, then point at the right target.

Today GameData holds only the description, the galaxy, the main player and a star count. Its constructor builds the galaxy and puts the player on the first planet of the first star. The indicator needs four more things from it. It needs a history whose unlocked techs it can check for an arrival mark. It needs a relative position and a relative rotation, with the rotation's inverse, to place things in the scene. It needs a way to map a local pose on a planet at a game time to a universe pose. I start relativePos at stars[0].uPosition, because that is where the player is created. Both rotations start at identity.

I keep arrival among the tech ids rather than in a new set. The history probably already persists that set. ARRIVE_FLAG offsets the star id by 0x40000000 so it cannot clash with real tech ids. Callers cast it to int, which stays positive for sane star ids. A planet here never moves or turns, so GetUPoseAndRotation ignores the time and adds the star's position. This matches what the planet path does. The tests should pin two things. The hint stays hidden until the flag is set. The target is then the end star's position, or relativePos while the path is still unfinished.